The brace indentation in GetTaskData_ErrHdlr in the isusyshlpinq5 helper is mangled. The try, catch and closing braces sit at inconsistent depths, which hides the method's structure. This makes it hard to read and review. It should be reformatted to match the rest of the class, with no behaviour change.

GetTaskData_ErrHdlr has an empty try block. Its catch calls FillMessageObject with the ILBO0017 code and a message built from sTabName, sTaskName and nodeScreenInfo.OuterXml, then rethrows a new Exception that wraps the caught one. The logic is fine. The layout is what's wrong. The method's opening brace is indented one level too deep, the try's braces drift, and the catch's opening brace is pushed further right than its closing brace. A reader can't easily tell which brace closes what, and the method's final closing brace looks like it belongs to the catch.

I'll only re-indent. The method braces go to the method level, and try and catch go one level in with their bodies one further. I won't touch the empty try body or the rethrow. Both are outside this cleanup, and changing them would mix behaviour with formatting. Because tokens and statements stay the same, compiled output shouldn't change, so no new test is needed. The existing build is enough to confirm the braces still balance.